The UIService helper that formats numbers with thousands separators is named FormatNumberWithThousandSeperator, with "Separator" misspelled. The name looks sloppy, and it makes the helper hard to find when searching by the correct spelling. It should be spelled correctly wherever it is declared or called.

The luxury purchase window builds its price label by passing model.GetPurchaseCost() through UIService.FormatNumberWithThousandSeperator and placing the result into AppConfig.Texts.FundsFormat. The same misspelled call appears in many other screens: funds, unexpected expenses and accidents, transfer requests, stadium facilities, and the training, bribe, sell-game and cleaning pop-ups. Some of those pass fan counts as well as money. I want a plain rename to the correct spelling. Keeping an obsolete alias under the old name would only leave the typo in the codebase.

The rename has to happen in the UIService declaration and at every call site in the same change, or the project stops compiling. That includes files I haven't opened yet, so I'll search for any remaining "Seperator" afterwards. Formatting behaviour does not change. A compile that succeeds is the real check, plus any existing test of the formatter updated to use the new name.